The gyroscope settings panel crashes when a user types something that isn't a valid 16-bit number into the threshold, trigger-time or static-threshold boxes. Examples are letters, a decimal point, or a value that is too large, and pressing the set button brings the whole control down. Invalid input should simply be ignored and nothing written to the device, so a typo can't take down the tool.

Today the threshold click handler and btnParmSetUp_Click only check that the text boxes are non-empty before calling short.Parse on them. Any non-numeric or out-of-range entry throws a FormatException or OverflowException straight out of the event handler. In the threshold handler that happens after btnThresholdSet.Enabled is set to false, so even if something catches the exception, the button could stay disabled. The fix is to use short.TryParse and only call WriteReg when parsing succeeds, keeping the empty-text checks as they are. That avoids wrapping the handlers in try/catch and keeps the button enable/disable pairing intact.

For the parameter pair, the point that matters is that both values must parse before anything is written. The trigger time goes to 0x6E without saving, and the save only happens with the 0x6F write 200 ms later. If only the first value were valid, I'd leave an unsaved half-update on the device. So I parse both up front in the condition and skip the whole block otherwise. The threshold handler still toggles the button even when parsing fails, which is harmless. A test should pin down that "abc" or "40000" causes no exception and no register write, that one bad value in the pair blocks both writes, and that valid numbers still reach WriteReg unchanged.